Players can buy modules in the hangar, but they cannot put a bought module into a mech slot. The client should send the request to the server. Once the server answers, the module should show as installed on that mech in that slot, and the server's player record should agree.

Today the hangar tests cover buying modules and checking the soft-currency wallet against the server's balance. There is no way to equip a module. ModulesService probably holds the client's view of each module, with mechId and slotNumber. I want an Equip(moduleId, mechId, slot) call that returns a promise, like Buy does, and sends the request to the server. I'm choosing to update the local module only after the server's answer arrives, not optimistically. That keeps the client consistent with the server if the request fails, and it matches how the wallet is only updated from server data.

The server side probably needs a matching handler that sets mechId and slotNumber on the player's module. The message types still need a look. The test buys a module first and waits for it, then calls Equip. It should show that mechId is still null right after the call, and that after waiting the client module reports "mech-1" with slot 0 and the server's Modules[0] reports "mech-1".